IPC command names are typed as raw string literals wherever the client sends a request, such as "QueryPendingTriggerEvent" and "ClaimPendingTriggerEvent". A typo compiles fine and only fails at runtime. Command names should be defined in one place, and the compiler should check them.

In PendingProtectionEventCoordinator, I build an IpcRequest with Command set to the literal "QueryPendingTriggerEvent" and later "ClaimPendingTriggerEvent", with a triggerEventId payload. The same pattern repeats across the UI. MainWindow and its partials, ServiceBootstrapper and PresenceMonitorService each spell out names like "QueryStatus", "QueryProtectionActions", "UpdateProtectionActions" and "StopService" by hand. Nothing ties these strings to what the service accepts, so a misspelling only shows up as a failed response. I'm replacing each literal with a member of a shared IpcCommands class of string constants. Because they're constants, the wire value stays identical and IpcRequest.Command remains a string, so the protocol is unchanged.

I'm choosing constants over an enum on purpose. An enum would change serialization and force edits on the service side, and I don't want to take that on now. The service-side dispatch probably should compare against the same constants, and that still needs a look. A test should pin each constant's value to the exact string the service handles, including the two pending-trigger commands here, so a rename cannot silently change the protocol.